The shop code creates objects with Instantiate and then casts the result with "as GameObject" everywhere: for every shop item list entry, and for the head, face, back and foot models on the preview character. The casts add noise, produce redundant-cast hints in the IDE, and make the reader wonder whether the cast could ever silently yield null. Please tidy these spawn sites so they read plainly and carry no needless casts. Shop listings and equipped model previews must look and behave exactly as they do now.

ShopManager builds each shop tab (primary, secondary, melee, head, face, back, foot, skin, consumables and one more list) by looking up a DefineItem by index and instantiating itemObject for each entry. It then builds an icon path with the StringBuilder and configures the clone through obj.transform. The equipment preview code does the same with prefabs from Resources.Load<GameObject>, built from paths such as "Defense/Head/" plus the item's objName. It parents each clone under a slot and resets it with InitTransform. The foot case clones the first instance a second time for slotFoot[1]. Every one of these calls ends in "as GameObject".

Unity's Instantiate has a generic overload that returns the same type it is given. Resources.Load<GameObject> already returns a GameObject, and the second foot clone starts from obj, which is a GameObject. So those casts do nothing. For the listing sites, the clone is used through obj.transform.FindChild, which only works on a GameObject or a component. That strongly suggests itemObject is declared as a GameObject field, so the generic overload gives a GameObject there too. I still need to check that declaration before relying on it. If itemObject were a plain Object, dropping the cast would make var obj an Object and the listing code would stop compiling. Then I would fix the field type rather than keep the cast.

The "as" form has a quiet risk of its own. If the source were ever not a GameObject, it would give null, and the failure would show up later as a NullReferenceException far from its cause. Relying on the typed overload moves any such mismatch to compile time. I considered a direct cast such as (GameObject)Instantiate(...). But that keeps the same noise and only trades a silent null for a runtime exception. Nothing needs a cast, so removing it is simplest. I also considered pulling the repeated instantiate-and-configure blocks into a helper. That is a bigger refactor with more risk, and this task is only about the casts.

Edge cases: when Resources.Load finds no prefab at the built path, it returns null, and Instantiate on null throws. That is true with or without the cast, so a missing asset behaves as it does today. The foot clone still copies the already-parented first instance and then reparents it and resets it through InitTransform. The types of obj and the order of operations stay the same. The deprecated FindChild and the direct transform.parent assignments are separate concerns, and I leave them as they are.

Nothing outside this file should need to change, since all the calls are local and the resulting variable types stay GameObject. I will search the file for any remaining "as GameObject" after Instantiate so the style is consistent. I will also confirm the change introduces no new compiler warnings.

For verification, the key point is that the project compiles with obj still typed as GameObject at every site. Beyond that, a play-mode check should open each shop tab and confirm that every entry spawns with its icon and the correct buy layout. Consumable entries should keep an active buy button. It should also equip one item of each defense type and confirm the model appears under slotHead, slotFace and slotBack, with two foot models under both slotFoot slots.